The channel interface used by the device channel selector controls still carries the old IInsteonChannel name, while the rest of the codebase is moving to IGallalixChannel. Every selector control should expose and accept channels under the new interface name, so the project builds consistently and the old name can be retired. Selection behaviour must not change.

This control overrides GetSelectedChannels, GetCurrentChannel and SetCurrentChannel, and all three are typed against IInsteonChannel. GetCurrentChannel returns null unless the device has more than one channel. When rdoGroup2 is checked it returns channel 2, and otherwise channel 1. GetSelectedChannels wraps that result in a one-element array, or returns null. SetCurrentChannel reads ChannelID and handles channel 2 specially, falling back to Scene 1 unless the module is in two-scene mode. None of that logic is the problem. The problem is that the base-class signatures are being retyped to IGallalixChannel, so any override still written against IInsteonChannel will no longer compile as an override.

I'm doing a straight type rename in the signatures, the locals and the array construction, with no wrapper or alias. An alias would keep both names alive, and the goal is to retire the old one. Every other selector control needs the same edit, including the ones that qualify the type through the Insteon namespace. Any caller that holds IInsteonChannel values probably needs a look too. A test should check that the existing single-channel null result, the Scene 2 to channel 2 mapping, and the channel-2 fallback to Scene 1 all behave as before.